The monthly income-tax calculation is not picking up the family deductions employees declare in the F.572 family dialog. The lookup expects year, period and relationship-type fields that do not match what the dialog stores, so children, spouses and other dependants are probably not counted. The calculation should read each employee's family rows for the fiscal year, up to and including the active month. It should then classify each row as child, spouse or other family member from the relationship the dialog saved. Without this, withholdings come out too high for anyone with dependants.

Right now the family-deductions loop selects from SJ_TABLA_LEGAJOS_F572_DEDUCCIONES_FAMILIA by EJERCICIO and PERIODO, both as text. EJERCICIO gets LTrim(Str(anio_fiscal)) and PERIODO gets a "yyyy/MM" string built with Format. Each row is then classified by casting TIPO_PARENTESCO to TiposSJParentescoENUM. The rows the dialog writes probably carry numeric ANIO and MES and a text PARENTESCO instead. If so, the filter and the cast do not match the stored data, and the Hijo and Conyuge branches never get the right rows. The other-employers withholding queries in the ganancias classes are moving to ANIO and MES in the same way, so this lookup should follow.

For the filter, I keep ANIO = @EJERCICIO with the plain integer anio_fiscal, so the Str/LTrim padding trick goes away. For the upper bound I compare ANIO * 100 + MES against CInt(anio_activo) * 100 + mes_activo, so September 2023 becomes 202309. The other queries use a simpler MES <= @MES, but here the function receives anio_fiscal and anio_activo separately. A combined year-month key keeps the bound correct even if those two years differ, and it stays numeric, so month 9 sorts before month 10 without zero padding. The bound is inclusive, so the active month itself is counted.

For classification, I switch to Select Case on READER("PARENTESCO").ToString with the cases "HIJO" and "CONYUGE", and everything else falls to Case Else and reads the familiar column, as before. The string match is exact, so the values must be spelled the same way the dialog saves them. A lowercase or padded value would silently be treated as familiar. A NULL PARENTESCO becomes an empty string through ToString and also lands in Case Else. The annual-maximum arithmetic inside each branch stays as it is. The enum is no longer used here, and I still need to check whether anything else depends on TIPO_PARENTESCO.

A test should seed family rows for one employee across several months of a year and run with active month 9. It should confirm that months 1 through 9 count and month 10 onward does not. It should also confirm that rows from a different ANIO are ignored. It should check that a "HIJO" row adds to FamiliaresHijos, a "CONYUGE" row to the spouse total, and any other relationship value goes to the familiar total.